Local variables in the ICU monitor services carry a leading underscore, such as _patientList, _message and _appLauncherLocation. That prefix normally marks private fields, so readers can mistake these locals for class state. Rename them to plain camelCase without changing behavior.

This method takes one snapshot from ActivePatientManager.Instance.GetSnapshot(). It wraps the snapshot's ActivePatient in a single AuditedPatient, adds that to a list and calls AuditTrail.Audit with an empty mnemonic list. The locals _activePatientSnapShot and _patientList use the underscore style, which reads like field naming. The AppConnection lookup code in the same namespace has the same problem with _message and _appLauncherLocation. I rename them to activePatientSnapShot, patientList, message and appLauncherLocation. I keep the existing casing of "SnapShot" so that this stays a rename only. I leave the fields alone.

Behavior must not change. The snapshot is still read once, and the audit still gets exactly one patient even when the snapshot has no patient. Before renaming, I need to check that no new name shadows or collides with a field or parameter already in scope. A build plus the existing audit and health-check tests should be enough, because the logic does not change.